The demo peep wandering code in DemoPeepController uses meaningless local names like num, num2, num3 and b. That makes MovePeepToRandomPosition hard to read and risky to modify. Please rename those locals so each one says what it holds. Behaviour must stay exactly the same, because this is one part of a wider readability cleanup of peep-related code.

MovePeepToRandomPosition works as follows. It takes half the level width from Settings, scaled by worldScale, and picks random integer X and Z offsets within plus or minus that range. It builds a Vector3 at height zero from those offsets. It then rescales the direction from the peep's current position to that point, so the step is a fixed distance of about four world-scaled units from the peep. Finally it tweens the peep there with DOMove, using distance divided by worldScale as the duration, and recurses in OnComplete. The names num, num2, num3 and b hide all of this.

I will rename them to halfRange, randomX, randomZ and targetPosition. I will leave every expression, cast and operator alone, because the point is clarity with no change in behaviour. That means integer division before the multiply, the exclusive upper bound of Random.Range on ints, and the division by distance, which probably can't be zero unless the random point equals the current position. I won't fix any of that here. The same kind of renaming is happening in sibling files, so it's consistent. Nothing outside this method refers to these locals. A check only needs to confirm that the code compiles and that peeps still wander the same way.